When a saved project is opened, the internal gains grid on FormE5 does not show the values the project stores: the user's input entries and their "use input" flags are missing. They should reappear on load so the user sees and keeps their own settings.

The project-loading code in MDIParent1 refreshes the geometry, calls FormE5.SubFormE5Load and then SubPopulate. It never writes the stored internal gains back into DataGridViewInterniDobici. The project keeps them in PodaciAll.PodaciE3, in row 4 of Rezerva1DecimalMatrix for the values and row 4 of Rezerva1BooleanMatrix for the flags. They are probably written there by FormE5.SubGridDobiciInput, which I still need to check. So after a load, ColumnInput and ColumnUseInput show whatever the form load leaves in them.

I am adding a loop over grid rows 0 to 9 right after SubFormE5Load. It maps each grid row r to matrix column r + 1, matching the 1-based storage. It has to run after SubFormE5Load so the form load does not overwrite the restored cells. It must also come before SubPopulate, which probably reads the grid. The grid must already have ten rows, so I should confirm where they are created. The language routine fills ColumnNaziv for those rows, which suggests they exist. A test should save distinct values and flags, reopen the project, and check every row comes back in the same position.